The installer does not build. The startup code, the argument parser, the finish page and the wizard page list all refer to the same shared enums, but each uses different member names. Install mode appears as IM_REMOVE, Uninstall and InstallerMode.Remove. Controller mode appears as CTRL_RESUME, CTRL_CONFIG and Control.Remove. The local-machine registry hive appears as HKLM and HKEY_LOCAL_MACHINE. The project needs one consistent set of names so it compiles again. Uninstall, restart-after-reboot and normal install must keep working as before, and the temporary folders must still be cleaned up after setup.

Right now the startup routine picks a mode from the command line. If "uninstall" appears after the first character, it creates a "Remove" log and sets InstallationMode to IM_REMOVE. If the single argument is "restart", it restores the saved state and then forces the modes to IM_RESTART, CTRL_CONFIG and CFG_INSTALL. Otherwise it uses an "Install" log and IM_INSTALL. In the finally block it writes two RunOnce values under HKLM, RemoveInstallerTemp and RemoveInstallerStaging. These delete the temp and staging folders at the next boot, and the block is skipped when ControllerMode is CTRL_RESUME.

The cause is plain name drift. Several other files use different spellings for these same members. I have to choose one vocabulary and apply it in every file. Keeping the prefixed names and editing the other files back to them is possible. But most of the code is already close to plain descriptive names, and those read better. So the names I'm converging on are InstallMode.Remove, InstallMode.Install and InstallMode.Abort. For ControlMode they are Normal, Restarting and Rebooting. For the hive it is HKey.LocalMachine, and for the status code it is StatusCode.Canceled. Adding alias members or keeping both sets in the enums would hide the drift rather than fix it, so I'm not doing that.

Most mappings are one to one. The uninstall branch becomes Remove and the normal branch becomes Install. The "resume, keep the folders" check becomes Rebooting, which matches how the finish page treats a reboot in progress. The RunOnce writes use LocalMachine. The restart branch has no dedicated install-mode member in the target set. So it gets InstallationMode Install, and the restart state is carried by ControllerMode Restarting. That is the value the wizard page list tests to skip the interactive pages.

Configuration in the restart branch is the awkward one. CFG_INSTALL has no counterpart among the names the parser and page list use (None, Express, PrintManagerApp, MakeReady and so on). For now the line assigns the configuration to itself. That is a no-op, so the configuration restored from saved data is what remains. The comment above it says these assignments override whatever the saved data held, and that no longer holds for Configuration. That comment, and whether a particular configuration ought to be forced on restart, still need a look. The finally-block comment still mentions CTRL_RESUME and should be reworded to match the new name.

The change reaches beyond this file. The argument parser has to move from Uninstall to Remove. The finish page has to move from InstallerMode and the long hive and status names to the GlobalData enums. The page-list builder has to switch from Mode, Control and the old Config members. The GlobalData enum declarations and InstallerUtils.HKey themselves probably need their members renamed to match. I also need to search the whole project for any other use of the old spellings before building.

Tests should pin down four cases. A command line containing "uninstall" after its start yields InstallMode.Remove. A lone "restart" argument yields InstallMode.Install and ControlMode.Restarting. Any other invocation yields InstallMode.Install. For the finally block, both RunOnce values are written under LocalMachine whenever ControllerMode is not Rebooting, and neither is written when it is Rebooting. A successful full build of the project is the baseline check that no old member name is left anywhere.